In the combat view models, the `Init(Guid id)` method names its `AdventureController` local `_control`. The underscore prefix reads like a field, not a local, which confuses readers. The name should follow local naming conventions, in line with the other combat view models, and behaviour must not change.

Today `Init` gets the `AdventureController` singleton into a local called `_control`. It then looks for the combatant by id in three places, in order: the adventure's Players, then its Monsters, then, through a null-conditional, the combatants of the active battle. If nothing matches, the view is asked to close. The only problem is the name. An underscore prefix is what this codebase uses for fields, so `_control` makes the local look like class state. I'll rename it to `controller` and keep the lookup chain and its ordering exactly as they are. The same naming clean-up is going on across the other combat view models, where terse locals like `ac`, `dc` and `dict` get descriptive names.

I need to check every use of `_control` inside `Init` before renaming, including any below the lines I'm reading. I should also confirm that `controller` doesn't clash with a field or property of the same name in the class. Nothing about behaviour changes, so a test would only need to confirm that `Init` still finds players, monsters and battle combatants, and still closes the view for an unknown id.